Two test classes each define their own private helper that builds the same hELPER/CustomDecal map entity: a rock decal at y 24 with a given id and x. SpriteReplaceTests and EntityTests both carry a copy. The EntityTests copy also accepts extra attributes, and the SpriteReplaceTests copy does not. Having two copies means a change to the decal fixture has to be made twice and can drift. I want one shared way to build that decal, used by both test classes. The test behaviour and expectations should stay exactly as they are.

Right now SpriteReplaceTests has a private Decal(int id, int x) that yields an `<e name='hELPER/CustomDecal' ... y='24' decalPath='rock'/>` element. EntityTests has a near-identical private Decal(int id, int x, string more = "") that splices extra attributes before the closing slash. The EntityTests version does everything the other one does, because with more empty it only adds a space before "/>". Maps.Load probably parses these fragments as XML, so that whitespace should not matter, though I'd confirm how Load builds the map. Either way, the two helpers are duplicated fixture knowledge sitting in two places.

Maps is already the static helper class the tests lean on. It has Load, the Player extension and Named. So the natural home is a public static Decal on Maps with the richer signature, the optional more parameter. I could instead pull out a shared base class for the two test classes, but that adds inheritance just to share one string builder. Keeping the helper next to Load reads better at call sites, for example Maps.Load(Maps.Decal(2, 32), ...). I'll add a short summary noting it is a 16x8 decals/rock at y 24. The tests lean on that size for bounds and origin, as in DecalOriginComesFromItsTable's BottomRight case at -16, 8.

Both private copies go away and every call site switches to Maps.Decal. In SpriteReplaceTests that covers the on-load replacement test, the $ghost sprite bank test, the selection theory that places two decals at x 32 and 100, and the commonBasePath/forceOldNames theory at x 72. In EntityTests it covers both colour-change tests, the flip/rotation/depth render test that passes extra attributes, and the decal origin theory. The Replace and ColourChange helpers are specific to their own classes, so they stay private. Other test files might still build this element inline or with their own helper, and that is worth a search.

No new test is needed, because this is a refactor of test fixtures. The existing assertions already pin the behaviour: the rendered line "decals/rock at {X:40 Y:40} origin {X:0 Y:8} ..." for the decal at x 32, the tint covering x 40 but not 41, and the sprite path strings including "other/rock". If the shared helper differs from either old copy in any way that matters, these should fail. All of them should pass unchanged.